On this data-entry form, right-clicking shows no form-specific context menu, so users cannot save, go back, or open help from it the way they can elsewhere. The Help button also does nothing when clicked. Running the full validation pass clears the error highlight on the outside-zip field even when that field still holds an error. Asking for help on a focused control that has no Tag but whose parent has one can crash instead of showing the parent's help.

The form setup adjusts button locations and adds a temporary button, but it never assigns a context menu and never wires cmdHelp.Click. I plan to build the standard individual menu with JALVOTIXFedContextMenu().GenerateIndivContextMenu(), assign it to this.ContextMenuStrip, and call enableDisableMenuStrip() so the items start in the right state. Then I hook saveButtonToolStripMenuItem, backButtonToolStripMenuItem and helpToolStripMenuItem to the existing context-menu handlers, and attach cmdHelp_Click. These item names must match what the generator produces, because a wrong key returns null and throws. I also still need to check that cmdHelp_Click is not already wired in the designer, or the help handler would run twice.

In validation, the "ALL" branch resets txtSchWOutsideZip to white and clears its error provider no matter what. A failed check earlier in the same pass is therefore wiped out. I will guard the reset with txtSchWOutsideZip.JALVOTIXErrorFlag == 0 so it only clears when the control reports no error.

In the help lookup, the outer test lets execution in when only the parent has a Tag. The inner test, however, only checks that Name is non-empty, so ActiveControl.Tag.ToString() throws a NullReferenceException. Requiring Tag != null there sends the untagged case on to the parent's Tag.

Tests should cover these cases: right-click menu items firing save, back and help; the Help button opening help; an invalid outside zip staying flagged after an ALL check; and a focused untagged child with a tagged parent resolving to the parent's help file.